The third parameter of BinToHexString in the Busylight helper is called "ends", which reads like an end position even though the method treats it as a number of bytes. Callers can misread it and pass an end index. The name, its doc comment and the inline comment should say plainly that it is a byte count.

BinToHexString takes a buffer, a start offset and a parameter named ends. The loop runs cnt from 0 while cnt is below ends, and the doc comment already describes it as "Number of bytes to format". So its behaviour is a count, but the name suggests an exclusive end position. A caller formatting bytes 4 through 8 could pass 8 and get more bytes than intended, or read past the buffer. I'm renaming it to count and updating the param tag and the inline comment that promises exactly that many times two characters.

Renaming is better than changing the semantics to a real end index, because existing callers probably already pass a length, and flipping the meaning would silently break them. The rename changes no behaviour. Since the method is internal and C# callers pass this argument by position, nothing else should need editing, though I'll check for any named-argument uses of ends. A test should pin down that a count of zero yields an empty string and that 0x0A, 0xFF with count 2 yields "0AFF".